The price-list report decides whether to offer the raw-material and R_Lav product types by checking the old, fine-grained supplier and customer order-check modules. The module catalogue now uses broader areas. These options should follow the purchasing and customer-orders modules.

Right now the TipoProdotto filter hides Materia and R_Lav when neither PellarexAF_RiscontrOrdiniFornitore nor PellarexAF_RiscontrOrdiniCliente is enabled. Other callers are moving from granular identifiers to area-level ones such as Acquisti, OrdiniCliente and Vendite, so this gate has to move with them. I map the supplier order-check module to Acquisti and the customer order-check module to OrdiniCliente. I keep the rule as it is: both values stay hidden only when both modules are off. I considered keeping the old names as aliases, but that would leave two vocabularies for the same check, so I don't.

The comment above the check still talks about "order-check modules". It should probably be reworded to name purchasing and customer orders. Any remaining references to the old identifiers elsewhere still need a look. A test should cover three cases: with neither module on, both values are hidden; with only one on, both are visible; with both on, both are visible.